The highscore and info display enums use misleading member names. In the online highscore text, "Headline" stands both for the connection-status message and for the row index. Elsewhere, "Place", "Highscore" and "GoalTime" do not say what they actually select. Designers who pick these values in the inspector cannot tell what each entry shows. The names should say what each one displays, with no change in what appears on screen.

Today InfoHighscoreOnline checks InfoHighscoreOnlineType.Headline in two places. Every other type gets a "-" placeholder. When the type is Headline and highscoreManager.bIsOnline is false, it shows "Leider konnte keine Verbindung hergestellt werden!". So that member is really the online-status line, and I rename it IsOnline. The same file checks InfoTextHighscoreType.Headline to call GetIndexAsString, and Info3DTextHighscore uses InfoTextHighscoreType.Place for the place number. Both mean the entry's index, so they become one Index member. Likewise, the Highscore value of InfoHighscoreOnlineBooleanType compares hsDifficulty against a difficulty type, so I rename it Difficulty. GoalTime reads TimeMaxTime, so it becomes GoalTimelimit in both InfoTextType and InfoBooleanShowType.

This is a rename of existing members, not an added mapping layer, because the logic in each branch stays as it is. The risk is serialized data. If Unity stores these enums by integer value in scenes and prefabs, the member order in the enum declarations has to stay the same. Merging Headline and Place into Index needs a careful look, because it could shift values. I also have to update every other reference to the old names across the project. A check should confirm that the existing scenes still show the index, the status message and the time limit in the same places as before.